The data cursor's default colours are referenced through opaque members of DefaultColors such as rbipj, rbipk, rbipl, rbipf and rbipm. Nobody can tell from the code which colour is the tracking-point fill, which is the border and which is the label background. I'd like these defaults readable and consistent with the descriptive colour naming being applied across the charting code, with no change to the colours that are rendered.

InitializeDefaults builds the tracking-point PointShapeStyle from three fill colours and one border colour. It also sets the label border's m_color1UI and the label fill's m_colorUI, converting each UI colour to its rendering ColorRD with ToColorRD. All of these come from DefaultColors members with unclear names. The same member, rbipf, is used for both the point border and the label border, and that link is invisible unless you read the name character by character. The fix is a pure rename of the references: the three fills become DataCursorFill1, DataCursorFill2 and DataCursorFill3, the shared border becomes DataCursorBorder, and the label fill becomes DataCursorLabelFill1. I keep the point border and the label border on the same member so they stay identical. I don't add new local constants here, because that would split the defaults away from DefaultColors, which the rest of the charting code reads.

This has to move together with the other DefaultColors consumers. That includes the data cursor result table, the round axis, the axis titles, the tick styles and the graph fill. The old members are probably being removed, so any stale reference would break the build. I still need to check that every remaining use of the old names is updated. A test should confirm that a freshly constructed data cursor has the same tracking-point, label border and label fill colours as before the rename, and that each UI colour and its ColorRD counterpart still match.